Race scenes built by the start setup have no day part dependents, so a race's weather handler has nothing to show or hide for evening versus day. RMR's salt piles parallax layer is also placed with no factor set. Races should show the sky for the stored day part, and salt piles should move with real parallax.

The race scene's supplies list gives mushrooms, aspects, pets and vehicle fields, but nothing tied to day parts. So when the weather controller applies a stored evening, its day part handler finds no dependents to toggle. I want a shared supply, sitting beside Supplies.Mushrooms(), that puts two DayPartDependentObject placeholders on the camera: DaySky set to Day and EveningSky set to Evening. Putting it in the common race list means every race gets it without editing each scene.

RMR's SaltPiles layer is added to _cameraParallax and registered as layer 0, but its _factor is never set. I'll give it 0.8,1 as a placeholder, matching the factor I'm using for the new DeadTrees layer. Tests should check two things. First, after a few seconds of driving, the salt piles move across by a fifth of the rig's horizontal move and keep their starting height. Second, a KCR race booted with evening stored shows EveningSky and hides DaySky.